In the installer's SQL connection helpers, a few values are stored in single-use locals and then passed straight on: the mirroring query's reader and the SQL credential. This adds noise for readers. Fold these into direct expressions without changing behaviour, as part of a wider tidy-up of similar spots.

Today, in the failover-partner lookup, ExecuteReader(dbCommand) goes into a SqlDataReader local that is used only once, as the argument to GetFirstStringFromReader. Likewise, when a user and password are supplied, a SqlCredential is built into a local and then assigned to connection.Credential just before connection.Open(). Neither local is read again, so I can pass the expressions directly. The comment saying the credential is kept apart from the connection string still holds and stays as it is. The same kind of tidy-up is happening in other files, such as returning native call results directly.

Folding these in does not change when things run or in what order. The reader is still made inside the using block for dbCommand. Whether GetFirstStringFromReader closes the reader is a separate question that this leaves alone, and it probably deserves a look later. Existing tests that check failover partner detection and credential-based connections should pass unchanged. No new test is needed beyond confirming that a mirrored database still reports its partner.